The bus-stop driving test should make clear that, every time a stop's loading ends, the doors can be closed again without the "You can't operate doors" warning. At present that check sits awkwardly around each serve, so it reads as unrelated setup.

Right now each pass of the serve loop opens with "wait 0.1" and a Doors click plus a warning check, and one more such check follows the loop. The click sequence is correct, but each check is tied to the start of the next serve rather than to the end of the loading it follows. So the test reads as "doors work before parking" instead of "doors close once loading has ended", which is the behaviour the comment describes. I want each check to sit right after the wait on `Bus.rigidbody.isKinematic` and the xp assertion.

I'll move the wait, click and warning assertion to the end of the loop body and drop the one after the loop. To keep the same door state going into the first `Park`, I'll add a single plain Doors click before the loop. That first click is only setup: no loading has ended yet, so I won't assert on it. Each serve then pins down xp of 100 times the serve number, followed by a door close that raises no warning. The clicks come in the same order as before, so the two serves should behave as they do now.